The wanted quest panel no longer builds against the current quest code, because its check for a claimable wanted reward no longer matches what the quest API accepts. The red mark on the wanted tab should show again whenever a wanted reward can be collected.

When the panel refreshes its tab marks, it looks up the "spr_mark" child of the third tab, funcTab.tabs[2]. It sets that mark active from MoeOfLegends.Util.gameMan.quest.canGetQuestReward, passing MOLQuest.QuestType.WANTED directly. The quest manager's method probably takes a plain int quest type now, so handing it the enum value no longer compiles. Other panels around the project are being moved onto the current token and enum names and types in the same way.

I could add an overload of canGetQuestReward that takes the enum. That would change shared quest code for the sake of one call site, though. Casting with (int)MOLQuest.QuestType.WANTED keeps the fix inside this panel. What I still need to confirm is that the enum's underlying value is the number canGetQuestReward compares quest types against. If it is not, the mark would quietly show for the wrong quest type. I also need to check other callers of canGetQuestReward that pass the enum. A test should check that the wanted tab's mark is active exactly when a wanted reward is claimable and hidden otherwise.